The FRET wizard guide panel still builds its toggle buttons (donor, acceptor, FRET, acceptor-confocal, donor-FRET) and the divider panel from the older VelmeTro push-button and panel classes. Other wizard and module panels are being moved onto the newer VelmeTro control family, and this form should match them. Otherwise it looks and behaves differently from its neighbours and stays tied to classes that are being phased out. Wanted: this form uses the same control family as the rest, with no change to layout, wiring or behaviour.

Right now this FRET wizard form declares m_ButtonAcceptor, m_ButtonDonor, m_ButtonFRET, m_ButtonAcceptorConfocal and m_ButtonDonorFRET as VelmeTro.GUI.LMSPushButton, and panelDivider2 as VelmeTro.GUI.LMSPanel. InitializeComponent creates them with those same types. The labels, arrow controls, check box, LMSControlPanel instances and LMSButton save/load buttons all sit next to them and are not part of this migration.

The reason for the change is consistency across the suite. The related FRET form, the FRAP XT workflow and the scan-buttons module are all moving their push buttons and panels to RALVONOPushButton and RALVONOPanel. The pinhole/zoom module is also moving its track bars and text boxes to RALVONO types. If this form keeps the old classes, it becomes the odd one out in both look and behaviour.

I keep the scope narrow and change only the field types and the matching constructor calls, for push buttons and panels. The field names stay as they are: m_ButtonDonor, panelDivider2 and the rest. Event handler wiring and any code that looks up controls by name therefore keep working. A larger move, such as also converting labels or the control panels, is a reasonable idea, but the sibling forms leave LMSLabel, LMSCheckBox, LMSControlPanel and LMSButton untouched. Following the same line here keeps all the forms aligned. Changing only the declaration or only the instantiation would not compile, so each field gets both edits together.

The risk is in the members this form uses on the buttons and the panel. The scan-buttons module still sets FixButtonSize and Anchor on a RALVONOPushButton, which suggests the new button offers the same designer-facing properties. Even so, I still need to check what this form touches further down: probably Checked or similar toggle state, Click or CheckedChanged handlers, and any casts to LMSPushButton elsewhere. A cast or an `is LMSPushButton` test anywhere in the wizard would now quietly fail, so I should search for those. The same goes for panelDivider2 if anything treats it as an LMSPanel. ScanDependentEnabler instances may also take these buttons as targets, and their parameter types deserve a look.

Further files change in the same sweep. Each one needs the declaration and the instantiation kept in step, because a mismatch only shows up as a compile error or, worse, as a designer serialization problem. The designer should still open this form afterwards. Resource or .resx entries keyed on the field names should be unaffected, since the names do not change.

For testing, the key check is that the form builds and opens with each of the five buttons being a RALVONOPushButton and panelDivider2 being a RALVONOPanel. It should also confirm that toggling donor, acceptor and FRET still drives the same wizard steps as before. A simple UI-level test can instantiate the panel and assert the control types by name. A second test can simulate a click on m_ButtonDonor and check that the existing handler still runs and the pressed state updates. That second test guards against the new button class handling the toggle in a different way.